Several test comments in Game.Tests open with bare codes such as "J13:", "J14:" and "J19:". They mean nothing to anyone reading the test file and clutter the descriptions. The comments should read as plain sentences about what each test checks.

The summary comments above SmartSaveStoresCheckpointsAndRestoresTheLevelOnReload, ClearingALevelOpensTheNextChapterThroughTheLoadingScene and the SmartUtilities Master test each start with a code like "J13:". The test names and the prose already describe the behaviour. A reader can't tell what the codes point to, and they will mislead once nobody keeps them in sync. I'll drop each code and capitalise the first word that is left, so "once" becomes "Once". The rest of each comment stays word for word, and no test body changes.

I won't turn the codes into trait attributes or rename the tests. Nothing relies on them, and keeping them in another form would keep the noise. Other test files probably use the same codes, so I'll search the project for that pattern and clean them the same way. There is no behaviour here to test. The only check is that the suite still builds and passes unchanged.